Two problems in the utilities. The XML object dump shows no value for string fields, which people need to read. The Excel export leaves empty grids with default sheet names even when a full list of names is given. Both should work, and an ignored String type should still be left out of the dump.

In the XML dump, a field's value is written only when `f.FieldType.IsPrimitive` is true or `IsPrimitiveArrayType` matches. `String` is not a CLR primitive, so a string member takes the other path and never gets its text written. The simplest fix is to treat `typeof(String)` as a leaf value in that same condition. I am not adding a separate branch, because the primitive branch already writes the value text. The ignored-types filter should still run before this check so that passing "String" drops such fields entirely. I still need to confirm where that filter sits. The test should pin two things: a string field appears under `S[@Type='String']` with its text, and it is absent when "String" is ignored.

In the sheet export, the naming block sits inside `numRows > 0 && numCols > 0`. An empty grid therefore keeps the default sheet name even when `sheetNamesList.Count == dataList.Count`. I will move the naming check out of that guard so every sheet gets its name. The existing count and bounds checks stay as they are. The row and column loops already do nothing for empty grids.